In the enemy scripts, PolarBear and Sabretooth, position updates go through a throwaway local `x` before being assigned back to the vector. One of these is an `int` holding zero. The pattern is noisy and easy to misread. The assignments should be written directly, with behaviour left unchanged.

Right now the walk branch in PolarBear computes a float `x` from `transform.position.x` minus `Time.deltaTime*0.9f`. It then copies `transform.position` into a Vector3, stores `x` into it and writes it back. OnEnable declares `int x = 0` only to put it into `localPosition.x`. The intermediate adds nothing. The int-to-float step in OnEnable is an implicit conversion that makes a reader pause. I'm going to assign the expressions straight into `position.x` and `localPosition.x`. Unity won't let me write to `transform.position.x` directly because it is a struct property. So I keep the copy-modify-assign shape and drop only the temporary.

Sabretooth has the identical pattern in the same two places, so I'm changing it the same way. The other enemy scripts probably have it too and still need a look. There is no edge case. The 0.9 units per second movement during the walk clip and the zeroed local x on enable both stay exactly as they are. A test could pin that a walking bear moves 0.45 units over 0.5 s and that a re-enabled bear's local x is 0.